The show-filter dropdown in the virtual-mode tag view has empty entries at the top. This happens whenever some data types are unnamed or are struct arrays. The list should contain only the real type names, sorted, with no blank items.

The method fills the combo box like this. It allocates Items with one slot per entry in TagFileObj.DataTypes. It copies only the names of types that pass the filter, which skips unnamed and struct-array types, and advances index for each one it copies. It then calls Array.Sort on the whole array. The slots beyond index are never written and stay null. Array.Sort puts nulls first, so those leftover slots end up at the top of the list that SetCmbBoxItem receives.

The simplest fix is to shrink the array to index before sorting with Array.Resize. I could build a List<string> instead, but the fixed-size array and counter are already there, so trimming keeps the change small. I'll update the comment as well.

Edge cases:
- If every type is skipped, index is 0 and the array becomes empty. The combo box then gets no items, which is the correct result.
- If no type is skipped, the resize does nothing.

A test should use a tag file that mixes named types with unnamed and struct-array types. It should assert that the combo box holds exactly the named types in sorted order, with no null or empty entries.